The home screen component does not react when the source list changes. Added or removed input sources never show up until something else triggers a refresh. The home view should update itself whenever the source list changes, just as it already does for service list and hybridcast changes.

In the component's setup code I register for config string changes, for TV service list changes and for hybridcast events. I also build delegateSourceListChangedEvent as a new SourceManager.SourceListChangedEvent that wraps OnSourceListChangedEvent. But that delegate is never handed to SourceManager, so OnSourceListChangedEvent can never fire and source changes are silently missed. The fix is to pass the stored delegate to SourceManager.GetInstance().RegisterEventHandler right after creating it. Using the stored field, rather than a fresh lambda or method group, keeps the same instance around so it can be unregistered later.

I still need to check the teardown path. If it does not already call the matching unregister method with delegateSourceListChangedEvent, the handler will leak and could fire on a disposed component. A test should change the source list and assert that OnSourceListChangedEvent runs once, and that it no longer runs after teardown.